The field that holds the startup-completion wait handle in this view is named as if it were a mutex, but it is actually a counting Semaphore created with zero initial count and a maximum of one. The name misleads anyone who reads or maintains the startup wait logic. The field should be named for what it really is, and behaviour should stay the same.

Right now the field mChannelMutex is a Semaphore constructed with an initial count of 0 and a maximum of 1. The startup routine creates it, calls mRepositoryModel.Startup, and then blocks on WaitOne(10000). MRepositoryModel_StartupCompleted releases it to signal completion. That is signalling, not mutual exclusion. A mutex has to be released by the thread that owns it, and here a different callback releases it, so the current name suggests the wrong semantics. I rename the field to mChannelSemaphore rather than switching the type to a Mutex or an event. Switching the type would change behaviour, and the semaphore already does the job.

The field is private, and the only uses I find are the declaration, the creation, the wait and the release, so those four spots change together and nothing outside the class should break. The wait result is still ignored and ret still becomes true after the timeout, and I leave that alone. There is no behaviour to test. A build that succeeds confirms nothing still refers to the old name.